Several in-game buttons call the message window and sound effect player with bare numbers, such as 5 for the window type and 19 for a clip. A reader can't tell which prompt or sound each number picks, and a mistyped index goes unnoticed. The calls should read by meaning and keep behaving as they do now.

In PauseNewGameButton the handler checks whether Corns is below CONTINUE_COST_CORNS. If it is, it calls ShowMessage with window type 5 and returns. Otherwise it restarts the level, plays sound effect 19 and then charges the coins. The literals carry no meaning at the call site. The same pattern repeats in ChuiButton, HintButton, RefreshButton, TimePlusButton, both continue-play buttons and GameEngine, which also compares the board data against a bare 0. I'm giving each value a named constant on its owner, MessageWindow for window types and MusicManager for clips, and not a private constant per button, so every caller shares one definition. Here 5 becomes the in-game purchase window and 19 the use-corns clip.

Behaviour must not change. Each new constant has to equal the literal it replaces, and the order stays the same: restart first, then sound, then the charge. A test should check that the constants hold those values and that the short-coins path still shows the same prompt.